The device test reports success even when the database on the terminal cannot be located or is locked by the terminal client, and the recorded error is then cleared. It should fail in those cases and keep the error. Uploading a task in several packages is also broken: only the first package is accepted, and every later package is rejected because an upload is already in progress. Multi-package uploads should go through, while a new series still needs an idle terminal. Reading collected data should leave the database connection released so the next operation starts cleanly.

The device-test branch that runs after ConnectDevice succeeds probes the mobile database in two ways. It checks that GetMobileDatabasePath returns a path, then opens the file with no sharing through RAPI.CeCreateFile. Either failure calls HandleError, with UnexpectedError or DatabaseIsLocked. But the code then calls GetDeviceID unconditionally, and as its comment says, that resets the last-error state to OK. After that it writes the success message and sets result to true. So a locked database yields a passing test with a success message and no error left behind. The comment even states that the test "still reports success below".

My fix is to set result to true as soon as the device connects and to set it false in both failure branches. GetDeviceID should run only while result is still true, because its only job here is to fill strDeviceID for the success message, and it must not wipe the error I just recorded. The success message also becomes conditional, so additionalDescription keeps the failure text from the branch that failed. RAPI.CeRapiUninit stays unconditional, because DeviceTest is not followed by Close and the session has to be released either way. I also need to reword the comment so it no longer describes the old behaviour.

UploadTable has the second bug. Every package calls CheckIfTerminalIsReadyForNewOperation, but the first package leaves ExchangeState at UploadInProgress, so every later package fails that check. The code already uses mDL to mark a series in progress, since only the first package downloads the database. I can base the check on that: when mDL is null this is the first package and it needs the new-operation check; otherwise the plain CheckIfTerminalIsReady is enough. I prefer this to adding a separate flag because mDL already carries that meaning, and two markers could drift apart.

That only works if mDL really returns to null when a series ends. WriteAll closes mDL but leaves the reference set, so after a finished upload the next series would look like a continuation and skip the new-operation check. WriteAll has to null mDL after closing it. The path that reads collected rows has the same problem, so I close and null mDL there once the reader loop finishes. One edge case remains. If a series is abandoned before its last package, mDL stays set and the next call takes the relaxed check. That probably needs a look, together with whatever Close or reset does with mDL.

While editing the collected-data reader I also have to fix the property name on XmlCollectedDataLine. It is spelled Barcode in the XmlEntites namespace, which this file now imports, the same way TaskLine reads record.Barcode. The initializer currently uses BarCode and needs to match.

Tests should pin down several things. DeviceTest returns false when the database path is empty and when the file is held open. After a locked probe the last error is still DatabaseIsLocked, not OK, and the description is the lock message rather than the success text. With a reachable, unlocked database the test passes and the message contains the device serial. An upload split into a first, a middle and a last package succeeds throughout. Starting a second series after one completes runs the new-operation check again. After reading collected data, mDL is null.